When a project merge precondition fails, users only get a summary. They need a read-only details area showing every field of a selected check result (name, type, description, value, other value, reason, help) so they can see why it failed. The precondition identifiers are also being renamed, and the merge precondition checks must keep running under the new names.

The precondition block registers each check with PreconditionCheckResult.AddDetail(CheckPrecondition(...)). The Developer version check runs only when self.Developer.Path is not null and is keyed as Preconditions.DevMinimumVersion. The project-path check is keyed as Preconditions.DifferentProjectPath. It passes when the full paths of Data.Self and Data.Other differ. The Preconditions members are being renamed to DevVersion and Same, probably because the identifier will now be visible in the new details view. These two call sites must follow the rename or they will not compile.

I will change only the enum member passed in. The Resources.DEV_MINIMUM_VERSION argument, the path arguments and both lambdas stay as they are, so each check's pass/fail logic is unchanged. I still need to search for every other use of the old member names, such as switch statements, resource lookups or help mappings keyed on the enum, and update them too. The details control already handles a null result by clearing its text.

Tests should pin down three things. Two projects resolving to the same full path produce a failed check under Preconditions.Same. A missing Developer path skips the DevVersion check entirely. The details control lists all seven fields, one per line.